After suspending a dungeon run and logging in again, the title's resume prompt (go to the city, or resume the dungeon) does not handle the player's answer properly. The switcher should wait until a button is pressed, and a tap on the dialog background should bring the prompt back instead of leaving the player stuck or skipping ahead.

In cmnUILoginSwitcher, the suspended-dungeon branch opens the NOYES error dialog and then spins while cmnUIErrorDialog.Result() equals eButton.NON. Right after that it checks for NON again to reopen the dialog, and the existing comment admits that check can never be true after the loop. The loop is probably waiting on the wrong value. I expect eButton.NULL means "no answer yet" and NON means the player tapped the background. If so, the loop exits at once while the dialog is still unanswered. A background tap would then keep it spinning with nothing left on screen.

The fix is to wait while the result is eButton.NULL. Then NON really reaches the continue and reopens the dialog, and LEFT or RIGHT fall through to the existing city and resume handling. I still need to confirm in cmnUIErrorDialog what Result() returns before any press and on a background tap. The misleading comment gets replaced with one that states the reopen behaviour.

A test should suspend a run, log in again offline, and check that the resume state is SUSPEND. It should then run Switch() and press the right button, and confirm the run resumes only after that press.